The apply page's code-behind has two helper methods with misspelled names, "Bulid" where "Build" is meant. The typo makes them harder to find and read. The page also passes an extra argument to a format call whose format string uses only one placeholder. That stray argument is confusing. Correct the spelling of both helpers and drop the unused argument, so the code reads cleanly. Page behaviour and output must stay exactly the same.

On first load, or whenever a `dbtype` query value is present, `Page_Load` calls `BulidDbTypeList(shell)` to list the available database types. It then builds a select element with `options.AppendFormat`, and later appends `BulidDbConnectionList(shell, dbtype)`. Both helper names carry the "Bulid" typo. The `AppendFormat` call passes `HttpUtility.UrlEncode(shell)` and `dbtype`, but the format string contains only `{0}`. `String.Format` ignores the surplus argument, so `dbtype` never reaches the output. The onchange handler builds its URL by concatenating `this.value` in script, so `dbtype` has no role in that string.

I'm renaming the two protected methods to `BuildDbTypeList` and `BuildDbConnectionList` and updating both call sites in `Page_Load`. Adding `{1}` to the string is not an option, because it would change the rendered markup. Dropping the argument is the only change that keeps output identical. I'm renaming rather than adding correctly spelled wrappers, because wrappers would keep the typo alive.

Both methods are protected, so the page's markup or a subclass could reference them by name. I still need to search the project for the old spellings. Nothing else is reported to change, but that search will confirm it. The method bodies stay untouched. The only edge case worth noting is an empty `dbtype`, and the helpers handle it the same as before. A check should pin down that the rendered select HTML for a given shell and dbtype matches the output from before the change, including the encoded shell in the onchange URL.